In the mask blending routines, the AVX2 and SSSE3 loops read the mask bytes through a byte-to-byte reinterpretation that does nothing. It adds noise to already dense unsafe code and hints at a type change that doesn't exist. The mask reads should be simplified while keeping the vectorised paths' behaviour exactly as it is.

In both the 256-bit and 128-bit loops, the mask word is loaded with Unsafe.ReadUnaligned of a ulong or uint. Its address comes from Unsafe.Add(ref maskReference, offset / 4), wrapped in Unsafe.As<byte, byte>. That wrapper is an identity cast. maskReference is already a ref byte, and ReadUnaligned accepts a ref byte directly, so the As call changes neither the address nor the type. It only makes a reader wonder whether the mask buffer was meant to be some other element type. I'm dropping the wrapper in both places and leaving the offset / 4 indexing, the CreateScalar construction, and the shuffles alone.

No other change is needed. The generated code should be identical, so the loop bounds (offset <= length minus the vector count) and the tail handling stay the same. An existing test that compares the vector paths against a scalar reference is probably enough. It should cover lengths just over and under each vector width so both loops and the remainder run, and check byte-exact output.